The LoadRenderSettings component exposes a fogMode field, but it has no effect. Applying the settings leaves the scene's fog mode unchanged, and loading from the scene does not capture it. Saved scene presets therefore cannot reproduce linear versus exponential fog. Both directions should round-trip the fog mode.

At present the component copies fog, fogColor, fogDensity, fogStartDistance, fogEndDistance and the other settings between its serialized fields and RenderSettings in two places. One is the apply method and the other is the capture method, LoadFromRenderSettings, which the context menu item calls. fogMode is declared with a doc comment that admits it is neither applied nor captured. So a preset made with Linear fog and start/end distances will render under whatever mode the scene already had. The distances then probably mean nothing.

The fix is one assignment in each method, placed next to the other fog fields so the two blocks stay symmetric. The stale doc comment also has to go, because it becomes false. Existing components already have fogMode serialized, probably at its default value, and applying them would now switch the scene to that mode. Those presets may need to be re-captured. A test should set a non-default mode, capture it, change the scene, apply it again, and check that RenderSettings.fogMode matches.